The title-menu and intro-sequence code is hard to read. Expressions that fade the music volume and dim the ambient light carry casts that do nothing, such as casting a value that is already a float. Nearby menu, dialog and sound helpers also use variable names that say nothing about their purpose, and a magic enum cast. I want this code tidied so the arithmetic reads plainly and the names explain themselves, with no change at all to how the menu animates, fades or sounds. The goal is that future work on these sequences is less error-prone.

In the menu sequence code, the music fade expressions are written as `(float)(MenuDefine.MenuTimer - 350f) / 650` and `(float)(MenuDefine.MenuTimer - 3040f) / 360`. Because the literal subtracted is already a float, the subtraction produces a float, so the outer cast adds nothing but noise. The ambient-light dimming after `2 * 450` ticks has `(float)2.5f` three times, which casts a float literal to float. None of these casts change a value. They only make the fade formulas harder to check by eye.

I will drop exactly those casts and nothing more. I have to be careful not to take out the casts that do matter. Lines such as `(float)(MenuDefine.MenuTimer - 350) / 130000` and `/ 900` subtract an integer literal, so without the cast they would probably turn into integer division and the cloud drift and texture scaling would break. Those stay as they are. I will not touch the timer thresholds or the constants in any of the formulas. The cleanup in other files goes the same way. Opaque locals like `sf1`, `dfsurf07`, `hung1`, `hungs1`, `australia`, `f` and `num` get names that say what they hold, such as `extraWidth`, `surface`, `savedAt`, `creator`, `distanceSquared` and `volume`. `(Episodes) 1` becomes `Episodes.TurokMenu`, and a redundant `(int)` around `MenuDefine.MenuTime / 10` goes away. Each of these is a rename or a no-op cast, so whether the cast removals are no-ops depends on the operand types the compiler already knows. I will confirm that it still builds and that no overload changes.

A test should pin that the outputs are unchanged at the boundary values of the timer. At `MenuTimer` 350 the music volume should equal `GlobalMusicVolume`, and at 1000 it should be zero. At 3040 the second fade should again give full volume. At 901 the ambient light should be 247.5 on each channel. Comparing values before and after at a few intermediate timer values would catch any accidental change in type or precedence.